Going from a wedding to the lobby through the menu and then using the lobby's "back to the last scene" should return the player to the wedding. Nothing currently checks that this round trip works. A regression here would strand players in the lobby or throw exceptions. We want this flow covered by a test so it stays working.

The existing tests in this class already drive room entry through InTheCommunity. They use stubbed server rules: RM_INTO_REQ is answered with an RM_INTO_ACK payload, and RM_OUTOF_REQ with RM_OUTOF_ACK "int:0". Nothing yet exercises leaving a wedding for the lobby and coming back. That path depends on the lobby remembering the wedding as the last scene. It probably also re-enters the room, so it needs the RM_INTO stub a second time. I reuse the same pattern and rules rather than invent a new harness. The room payload describes wedding room 5, "Hall", with the player "Tester" alone. It uses the same field layout as the wedding in StartTests, including the run of 50 zero bytes. That way the ack decodes the same way the other wedding tests expect.

The test calls EnterWedding, then presses OnLobbyClick and expects StateLobby. It then presses OnBackToLastSceneClick and expects StateWedding. It also asserts that the captured log contains no "Exception". A state transition alone could hide a swallowed error during re-entry. Because M_RoomData and M_WeddingData are shared singletons, I reset both in a finally block. That keeps a failure here from leaking room or wedding state into other tests. If the back button does not land in StateWedding, the test pins down the missing behaviour.